A show has no way to pick its video or sound file from the video panel. When one is chosen, its path should be stored relative to the project's folder where possible, so a project and its media can be moved together, to another folder or machine, and the show still finds its file after the project is reopened.

Today the video panel's view model only offers Play, Pause and pop-out. I'm adding a choose-media command that opens a file dialog in the project's default folder and writes the result into the selected show's MediaLocation through MediaPaths.MakeRelative. It can run only when a show is selected and the transport is allowed, so it also has to refresh its can-execute state when the selected show changes. On the player side, new media or a changed StartTime should make the next Play begin at StartTime rather than wherever the player was left.

Storing an absolute path would break as soon as the folder moves. A relative path survives that, provided MediaPaths.Resolve joins it back against the folder where the project is loaded from. The test pins this down from start to finish. It puts the project file in a "shows" folder and the media in a sibling "media" folder, so the relative path has to climb out with "..". It saves the project, moves the parent folder, loads the project in a new DataService, and expects Resolve against the new shows folder to return the moved song.mp3.